The data access repositories do not build the same way on every toolchain. Several conditional expressions give only one branch a concrete type and leave the compiler to work out the other. This works on a recent C# compiler, but it is fragile, and some of these expressions fail on compilers without target-typed conditionals. We want every DBNull-to-nullable mapping to state its type on both branches, so the whole Sage layer compiles on the older language version we still support. Runtime behaviour must not change: DBNull columns still load as null, and set columns keep their values.

This repository builds its DTO in an object initializer. It first sets IsInitializing to true, then copies every column out of the DataRow. Text columns such as LS_NoSerie, LS_Complement and cbCreateur become a C# null when the column holds DBNull. The value columns LS_Peremption, LS_Fabrication, LS_Qte, LS_QteRestant, LS_QteRes, LS_LotEpuise, DL_NoIn, DL_NoOut, LS_MvtStock and cbModification use a conditional of the form "is DBNull ? null : (T?)value". AR_Ref and DE_No are cast directly. After the initializer, IsInitializing goes back to false, and the comment warns that doing this earlier would make the loaded values look like user edits.

In each of these value conditionals, the bare null branch has no type of its own. The compiler works out DateTime?, decimal?, short? or int? from the other branch. That is legal, so this file probably compiles as it is. But the same pattern appears across the sibling repositories, in some places in a form that is not legal. One example is choosing between a string and DBNull.Value for a parameter value: that only compiles if the compiler has target-typed conditionals, which an older language version lacks. I want one explicit form everywhere, with both branches typed, so that nothing depends on inference rules that differ between compiler versions.

I will write the cast on the null branch, (DateTime?) null and so on, matching the cast that is already on the value branch. I could instead switch to the Field<T?> extension or a small helper. That would alter the shape of every mapper and pull in a new dependency for what is only a typing fix. The casts keep each line readable and leave the mapping semantics untouched. I will not change the text columns: their "!= DBNull.Value ? (string)... : null" form already has a typed branch. AR_Ref and DE_No keep their direct casts, so a DBNull in either still throws InvalidCastException as it does today. I will not change that here.

Beyond this file, the other Sage version folders (the I7_70 and _100C repositories) need the same treatment in their mappers. The parameter-building code that picks between a property value and DBNull.Value should cast DBNull.Value to object, so both branches share a type. I still need to check the remaining repositories for any other conditional that mixes a typed value with null or DBNull.

A test should build a DataRow with each nullable column set to DBNull and confirm the matching DTO property is null. A second row should have every column populated, and the test should confirm the values come through unchanged, including decimal precision and DateTime values. It should also assert that IsInitializing is false once mapping finishes, and that the freshly loaded DTO does not report itself as modified. That confirms the initializer order still holds after the edit. Compiling the project at the older language version is the other check that matters.